When a log entry is written in HTML format, the SQL exception message goes into the bolded header line as raw text. Characters like <, > or & in the message corrupt the markup or vanish. The message should show exactly as SQL Server reported it.

In the Html branch, the formatter passes `sqlException.Message` straight into `AppendFormat` between `<B>` tags. SQL Server messages often quote identifiers, literals or fragments of the statement, so any markup characters there are read as HTML. I will encode just the message with `WebUtility.HtmlEncode` from System.Net. I prefer it over `HttpUtility`, which would pull in a System.Web dependency. `Number` and `LineNumber` are integers, so they need no encoding. The plain-text else branch should keep emitting the raw message.

For a null message, `HtmlEncode` returns null, and `AppendFormat` writes it as empty text, which matches today's behaviour. The existing comment says the other values are not escaped. That is probably still true for the lines that follow, but it is worth a glance. A test should feed a message containing `<`, `>`, `&` and quotes and check that the HTML output contains the encoded forms. It should also check that the non-HTML output is unchanged.